Several checks in the visual test suite overlap with the action tests, or they read indicator internals instead of what a player sees. The socket fill/could-put assertions and the convert-lootable indicator check belong with the action flows that actually trigger those states. The item-amount checks assert on the indicator's `step` field rather than on which children are visible. I want each behaviour covered once, in the test that exercises it. I also want the amount checks to assert on what is rendered, so the suite is easier to maintain and tells us something real.

Right now the visual test does more than it should. It grants a socket, aims at the end-goal sink and checks couldPutIndicator, the highlight object and its BaseIndicator. It then clicks and checks filledIndicator. It also builds the convert-lootable state by hand, adding a GreenSlate and calling PropLogic.trySetUpgradeSlot on the research node. The FillASocketAndHackADoor action test already aims at the same socket at 17.7, 0.5, 4.3. The action test that unlocks Pipes also already changes convertableIndicator as part of normal play. So I am moving those assertions into the action tests and dropping them here. There they test the indicators under real player input instead of a synthetic setup.

The two `step` assertions check an internal counter. The outcome that matters is which child objects are active. For the overhead locker slot, the following check already tests the first three children after storedAmount is set to 1, so the `Assert.Equal(3, …step)` line adds nothing and goes. For the vending machine input I will count active children over indices 0 to 99 and expect 40 after inputCount is set to 40. This assumes the input indicator has at least 100 children, which still needs checking; if it has fewer, GetChild will throw. The earlier check that child "10" is inactive stays as it is.

Nothing else in this file needs to change. The door, ladder highlight and locker parts stay. The matching additions in the action tests carry the socket assertions, including the "frames 1" after the click so the filled indicator can update, and the convert-indicator before/after checks around the Pipes unlock.